The test harness only fails a scripted run when its output contains "Exception". Other reported problems, lines beginning with "! ", go unnoticed, so tests can pass while scripts misbehave. Runs should fail on such lines by default, with a way to opt out for scenarios where they are expected.

Play.Run currently runs the script through Program.Run and only asserts that the output has no "Exception". Probably the runner reports failed steps, such as clicking something that is unavailable, as lines starting with "! ". Today those lines pass silently. I'll make Run also assert that no line begins with "! ". I check against "\n" + output so that the very first line is covered too. Matching "! " anywhere in the text could flag ordinary content, which is why I anchor it to line starts.

Some scripts legitimately produce these lines. MenuPanelsAndQuit is probably one of them, since it clicks MainMenue.Quit and then still issues a show. Rather than weakening the check for everyone, Run gets an optional _clean parameter that defaults to true, and this test passes false. Other existing tests keep the stricter default, so each one that now emits "! " needs a look. The new editor tests should stay clean under the default.